The code-behind for NetworkPanelContainer, and for its sibling network views, repeats what the XAML build already generates. The class header names UserControl and IComponentConnector with full global:: qualification, and the files import namespaces they never use. Reduce these files to a plain, idiomatic code-behind so they read and maintain like ordinary WPF partials.

Today NetworkPanelContainer declares itself as deriving from global::System.Windows.Controls.UserControl and also implementing global::System.Windows.Markup.IComponentConnector. That is the shape the XAML compiler writes into its generated partial. Repeating it in the hand-written half adds nothing. The generated partial already declares the interface and supplies Connect, and partial declarations merge. The file also imports System.CodeDom.Compiler and System.Runtime.CompilerServices. Nothing in this file seems to use them. They probably came along with attributes such as GeneratedCode, which belong in the generated file. Since System.Windows.Controls is already imported, I can write the base as UserControl and drop the interface from this half.

The same cleanup applies to NetworkPanelDisconnectedView, AddNetworkConfigurationControlView and NetworkPanelEditorView, and to stray unused usings elsewhere. I still need to confirm that no remaining code in these files references a type from the removed namespaces. A clean build plus opening each panel at runtime is enough to check this. Behaviour should not change.